The long-press menu for marks on the map no longer builds against the current LanraVia library. It still uses datatype and style names, and helper calls, that the library no longer offers in that form. This breaks the map screen build and blocks the new headless map-screen tests. The menu should work as before against the library as it is now. That covers the delete labels for track points, route points and the mark, the man-overboard waypoint naming, inserting route points, track point lookup, and deleting a mark together with its files.

The menu handler builds its flags and labels from `markex.Datatype`. It compares against `eDatatypes.RouteWaypoint` and `eDatatypes.POI`, and builds the track-point delete label from `eDatatypes.RouteWPMove`. In the library as it stands, the names are `RouteWP` and `Poi`, and `DbHelper.DatatypeToString` handles `RouteWP` explicitly. For anything other than `Route`, `Map`, `RouteWP` and `None` it falls back to `datatype.ToString()`. So the fix in this part is to align every datatype reference with the current enum rather than add aliases back into the library. The menu should not carry its own private names for datatypes.

The three delete labels (`symu`, `symrp`, `symm`) are matched directly against the chosen text later on, so they must stay distinct. For the track-point label I use `eDatatypes.Trackpoint`, because that is what this entry deletes. Its text comes from the `ToString()` fallback, so it will differ from the route-point label, which uses `TextDbRouteWP`. Whether "Trackpoint" collides with any command label still needs a look. When the mark itself is a route point, `symm` and `symrp` end up alike. That does not come from this rename, but I should keep it in mind when reading the menu's branches.

Other call sites have moved too. The track no longer prepares itself through an instance `MakeSure()`. Preparation now goes through `LanraVia.Db.Statistic.StatsManager.MakeSure(trks)`, and it must still happen before `GetPoint(n)` reads by index. `DbHelper.SetNewWpName` now takes four arguments: the waypoint, mode, next number and format. It names by date/time for mode 0, by the numbered format for mode 1, and by coordinate otherwise, and returns the next number. I drop the trailing `null`. I keep storing the result back into `App.Settings.MobNameNextNumber` so numbering advances only when mode 1 consumes a number.

For a new route point inserted from the menu, the style type is now `DefaultStyles.StyleTypes.RouteWpStyle`. The old `RoutenPplOrMore` name is gone. The computation of `where` (0, 999, `seli + 1`) stays as it is. `DeleteMarkFiles.DeleteFiles` now wants the page to work against, probably for its confirmation prompts. I pass `HelperXF.CurrentPage` rather than threading a page through the menu. The menu is opened from the map page, and the current page is the natural owner of any dialog. The delete order stays the same: remove from map, delete files, update the database lists, and only then clear `markex.Mark`.

I considered keeping the old calls by restoring instance methods or optional parameters in the library. That would reintroduce names the rest of the project no longer uses. It would also leave two ways of doing the same thing, so adapting this caller is the smaller and more honest change. Other files that use the same old names probably need the same treatment and still need a check.

The map-screen tests should pin down the behaviour through the UI. Long-pressing a track point should offer a delete entry whose text is distinct from the route-point and mark labels, and choosing it should remove the point. The man-overboard waypoint should follow the configured naming mode, and in numbered mode the stored counter should advance. Inserting a route point after a hit segment should place it at `seli + 1` with the route waypoint style. Deleting a stored mark should remove it from the map and the database list and remove its files.